The databases dropdown in SQL Search builds its captions ("All …", the system prefix, and the plain display text) from a services lookup. The word used for databases should come from the search window's own state instead. Different providers call them "Databases" or "Schemas", and the window's controller sets that word. Filling the list should also stop relying on a range-add on the value collection.

Right now AllString, SystemString and DisplayText each call services.GetDatabasesCaption() to get the noun that goes after "All" or the system prefix. The search model now has a settable DatabasesCaption property, documented as the provider's word for databases and set by the window's controller. So the view should read that property and stop asking for the caption through a getter call. The formatting stays as it is: "{0} {1}" with SqlSearchSR.AllCaption or SystemCaptionPrefix. DisplayText still returns the bare caption. If the controller hasn't set the property yet, it will be null. string.Format then gives "All " with a trailing space, so I should check that the controller assigns it before the dropdown renders.

In SetAndValidate, AllValues() may not be a type that offers AddRange. I'll replace that call with a plain foreach and Add, which works for any ICollection-like type. The rest of the logic stays the same: clear first, then clear the config databases, then check validValue.

Tests should pin down that each caption reflects whatever DatabasesCaption holds, for example "Schemas". They should also check that SetAndValidate keeps the values in order and selects validValue when it is present.